ExecuteNonQuery and related command execution never report how many rows an INSERT, UPDATE or DELETE changed, so recordsAffected stays wrong. The server sends this count back with each statement's result, and callers need the real figure, for example to detect that an update matched nothing.

Right now the reply processor reads the six SQLERRD integers from the SQLCA with the session's byte order and throws all of them away, then restores the byte order and skips on. SQLERRD3, the third of those values (index 2 in the loop), holds the number of rows the statement changed. Because that value is discarded, the command's new ExecuteReader path has nothing to put into recordsAffected after EXCSQLIMM, EXCSQLSTT or an opened query.

I'll add an internal RowsChanged field on ReplyProcessor and store the value when i is 2. I'm keeping it on the base processor, not on a particular request class, because the command reads it from either the text request or the DrdaStatement, whichever one ran. ResetState has to set it back to 0. Otherwise a processor that gets reused would carry a stale count into a reply that has no SQLCA. A test should run an UPDATE over a known number of rows and check that ExecuteNonQuery returns exactly that count. It should then run another statement on the same command to make sure the count resets.